The disks read back from the database come out scrambled. The friendly name is replaced by the computed SSD/HDD/SCM type, and the raw media type sits where the type should be. Disks built by the scans get their values in the wrong places too. Each stored field should come back in its own property.

Today GetPhysicalDisk works out diskType from MediaType and passes it to PhysicalDisk in the FriendlyName slot. It also passes the reader's FriendlyName into a Model parameter that is never stored. The result is that FriendlyName holds "SSD" or "HDD" and MediaType holds the raw column. The constructor's order (SerialNumber, FirmwareVersion, FriendlyName, Model, MediaType) also differs from AddPhysicalDisk's order (device id, friendly name, media type, serial, firmware, size). The SNMP scan in Module1 and the Linux disk parsing probably build disks in AddPhysicalDisk's order, so their serials and firmware land in the wrong properties.

Rather than patch each caller, I'm changing the constructor to take AddPhysicalDisk's order: Id_Computer, DeviceId, FriendlyName, MediaType, SerialNumber, FirmwareVersion, Size, DatePC. DeviceId is not stored. GetPhysicalDisk then passes the trimmed DeviceId, the stored FriendlyName, diskType as MediaType, then SerialNumber and FirmwareVersion. Every other caller, such as Searcher.GetDiskPhisical_new and ParsePhysicalDisk, still needs a look against the new order.

The test should pin the keyed output for each disk, for example "SN1 Samsung 860 SSD 500". An unrecognised type like "Unspecified" should give an empty MediaType while the friendly name is kept. FirmwareVersion should still be found by a serial filter.